QQ logins now report the SNS type as "SNSQQ", not "QQ". The shop purchase tests still log in with "QQ", so the QQ/WeChat diamond product path is never exercised. The SNS purchase test also checks the UICamera on the shop object rather than on the purchase-item dialog it opens. Both tests should check the real behaviour.

Right now the coin-shortage test signs in through `SNSManager.instance.SetUser(..., "QQ")`, clicks `OnClickPurchase`, and expects `com.popstar2.psaitem.diamond.4` to be logged. The dialog that picks the product compares `snsType` with "SNSQQ" or "WeChat", and the `snsType` summary and the login test now agree on "SNSQQ". So a plain "QQ" falls into the coin.4 branch and the assertion no longer describes QQ users. The fix is to pass "SNSQQ" in the test, not to make the dialog accept both spellings; two names for one platform would invite the same drift again.

In the SNS purchase test, `shop.GetComponent<UICamera>()` looks at the shop's own camera. The input that is probably blocked while `buyProduct` runs belongs to the `UIDlgPurchaseItem` dialog that `OnClickPurchaseSNS` opens. I will fetch that dialog's UICamera once with `Find<UIDlgPurchaseItem>()` and keep the reference. That way the disabled-then-enabled-after-`Player.Frame()` check reads the same object both times, even if the dialog's state shifts between frames. The test should pin down that the camera is disabled during the purchase, comes back after one frame, and that the coin.4 callback is still logged.